The free text annotation's DA string builder takes a font name without the leading "/" and adds the slash itself. Font resource names are keyed with their "/", so callers holding such a name end up with "//F1 12 Tf". The builder should accept the name as keyed, with its "/", and write it as given.

Today the DA builder formats the Tf part as "/{0} {1} Tf", which prepends a slash to whatever font name it receives. That only works for bare names like "F1". The font resources key names with their "/", so a caller passing a resource name straight through would probably get a doubled slash and an unparseable DA. I'll make the builder take the name exactly as keyed and format "{0} {1} Tf". Stripping a leading slash when present would also work, but it hides which form callers should use. I'll update the summary to say the name includes its "/". The null-name case still leaves out the Tf part.

Any other callers of this builder that pass bare names will need "/" added, and that still needs checking. In the theory I'll pass "/F1" and keep the expected "/F1 12 Tf 1 0 0.5 rg". That pins down that no extra slash appears and that a blank still separates the Tf text from the colour operands. The null-name row expecting "0.5 g" stays unchanged.